A PGWebLib terminal must locate its installed library when its main window starts: the copy next to the program (libPGWebLib.so on Linux, PGWebLib.dll on Windows). The recorded install location must match that file, and its folder must be on the PATH, or the library will not load.

Today the updater's PGWebLib setup only marks the terminal as not using a pin pad, creates Principal_PGWebLib and checks for pending update files. The update installer reads Aplicacao.PGWebLib.CaminhoApp and CaminhoApp_x64 as "what is installed now". Those values depend on something having filled them in beforehand. The library is loaded through DllImport from beside the program, in the process's bitness, so both paths should point to that one file. I am giving PGWebLib one helper that builds that path from AppContext.BaseDirectory with the file name for the current OS. ConfigurePGWebLib and both installer spots will call it, so that no one trusts stale stored values. With somenteExistente set, the paths come back null when the file is missing.

The test loads the application, runs ConfigurePGWebLib, and pins two things. First, CaminhoApp is BaseDirectory joined with libPGWebLib.so. Second, BaseDirectory, with its trailing slash trimmed, appears as one entry when PATH is split on the path separator. The PATH handling and the missing-library exit probably already live in ConfigurePGWebLib, but I still need to check that.